SchedulerMonthCellDetails hands month cell information to consumers, such as a custom month cell template. Today consumers cannot read any of it: the date, whether the cell is a leading or trailing date, and the appointments are all hidden. These should be readable from user code.

Right now SchedulerMonthCellDetails keeps its state in the private fields dateTime, isLeadingOrTrailingDate and appointments. The only way to reach them is through internal setters with no getters: DateTime, IsLeadingOrTrailingDate and Appointments. The scheduler fills them in, and after that nothing, inside or outside the library, can get the values back. The doc comment even states the write-only design. A month cell template bound to this object therefore has nothing to bind to.

I'll make each property public with a getter that returns its backing field. The setter stays internal so that only the scheduler assigns values and the object stays read-only to users. Appointments stays nullable and keeps its ReadOnlyCollection type, so consumers still can't change the list. I'll also rewrite the comment to say the values are read back through the public properties. A test should set the values the way the scheduler does, then check that each getter returns them, including a null Appointments.